The main form's thumbnail and image-reload handlers hold each dialog or message-box result, and the reloaded image collection, in a temporary that is read exactly once. This makes the handlers longer and harder to scan. The comment on the Server menu handler names a "Server licence edition", but the check beside it is against the Pro edition, which misleads readers. I want these handlers tidied with their behaviour unchanged, and the comment corrected to match the check.

The thumbnail handler works in three steps. It stores `tD.ShowDialog()` in `tDRes`, compares that to `DialogResult.OK`, and later stores the "view thumbnail?" `MessageBox.Show` result in `yn` just to test it for `Yes`. The reload handler calls `RF.ShowDialog(this)`, copies `RF.DialogResult` into `fretVal` and compares it to OK. It then puts `RF.GetImages()` into `mainImg` only to loop over it. None of these locals is used anywhere else, so I can put each expression straight into its `if` or `foreach`.

Inlining keeps every call evaluated exactly once and in the same order. `ShowDialog` still runs once inside the condition. `GetThumbPath` is still read before `tD.Close()`, as the comment there requires. `GetImages` is called once, when the `foreach` starts. I am leaving `RF.ShowDialog(this)` as its own statement, followed by a read of `RF.DialogResult`, rather than testing its return value. That keeps the change purely mechanical.

For `mnServer_Click`, the only change is the comment: it should say the Pro edition, to agree with `IAver == Licensing.version.Pro`. I leave the condition itself alone.

Other forms are getting the same kind of tidy-up, with inlined temporaries and clearer names, so this fits that sweep. No outward behaviour should change. A check should confirm three things. Cancelling either dialog leaves `View1` untouched. Accepting the reload dialog replaces `View1.Images` with exactly the returned images. Answering Yes after creating a thumbnail opens the thumbnail file.